Exporting a document to Word fails whenever a group layout holds an element that is masked for the Word target. The masked child should simply be left out, and the group's other children should still be written normally, so that masking works inside groups as it does elsewhere.

When SerializeLayout meets a group, it loops over groupLayout.LayoutElementData and looks up each child's range in _Layout2Range by its hash code. The existing comment already warns that the lookup throws KeyNotFoundException if CompileLayoutPosition did not record the element. Masked elements are exactly such a case: that pass does not record them, so a Word-masked child inside a group makes the whole export fail. I could switch to TryGetValue, but that would also hide a real bookkeeping bug. I would rather test the same condition that caused the omission, IsTargetMasked(FileExportTypeEnum.Word), and skip the child explicitly.

The skip happens before the lookup, and the cancellation check after each child stays as it is. I should probably confirm that CompileLayoutPosition uses this exact masking test, so that the two passes cannot drift apart. A test should build a group with one masked TextLayout and one unmasked TextLayout. It should export to Word and assert three things: no error message, "shown" present in the output, and "hidden" absent.